Tidy up this file as part of a wider readability pass across the mod. There is an unused `using Unity.Netcode;`. The sliding-collision helper declares its variables in a confusing way and reuses `remainder` as a throwaway out target for the second cast. The sequence check in `ActionGate` also declares a separate local for its out value. Behaviour must stay exactly the same.

Right now the slide routine declares `first` and `normal` up front in a comma list, and `direction` in another alongside `remainder`. It computes `movement - first` twice. It then passes `remainder` as the out argument of the second `Cast`, which overwrites it with a normal nobody reads. That last part is the misleading bit: a reader could think `remainder` matters after the second cast. I'll declare `normal` inline at the first cast and project `remainder` instead of recomputing `movement - first`. The second cast's normal goes to a discard. The result is still `first + second` clamped to `distance`, and the early return on a tiny remainder or a weak normal is unchanged. `ActionGate` gets the same inline out declaration, and the `serial <= previous` rejection stays as it is.

Nothing in this file seems to use Netcode types, so the using can go. The compiler will confirm that. Other files in the same pass rename vague locals like `no`, `fact` and `hammerHits`, so this fits. A test should check that the slide result and the replay rejection are identical before and after. The cases are a blocked move that slides along a wall and a repeated or older serial from the same sender.